The client options output models spell out fully qualified names, such as `Enums.UIType` and `RASSerializeLib.RASSerialize.PropertyFlag`, even though the shorter names already work in the same file. This makes the serialization code noisy and inconsistent. The wanted result is consistent, short type and serializer references with no change in behaviour.

In this class the `UIType` property and its `Serialize` method name the enum as `Enums.UIType`. The `Enabled` flag goes through `RASSerializeLib.RASSerialize.PropertyFlag`, while the very next lines call `RASSerialize.Property` unqualified. So the serializer type already resolves by its short name here, and the long form only adds clutter. I want to write `UIType` and `RASSerialize.PropertyFlag` directly. Sibling classes like `Connection`, the keyboard, language, logging, update and display settings have the same pattern, so I'll clean them together. Probably this also needs a using directive for the enums namespace in each file, which I still need to check.

There is one edge case. Once `Enums.` is dropped, the property named `UIType` has the same name as its type `UIType`. C# handles that "Color Color" situation, and `Connection` will do the same thing with `ConnectionBannerType`. The XML keys (`PushFlg2`, `UIType`, `PromptSwitchToModern`) and the `0x00100000u` mask stay as they are. A round-trip serialize test should confirm the output is unchanged.